The XPO persistent class that records SMS messages sent for a referral has no way to hold the SMS gateway's session identifier or the date of the appointment that a reminder message is about. We need both values stored with each record. Then a reply or delivery status can be matched back to the session that sent it, and staff can see which appointment a reminder referred to without inferring it from the send time. The new values must be usable in XPO criteria just like the existing SMSMsgID and SMSResult fields.

Right now the class stores SMSMsgID and SMSResult next to Completed, ReferralGUID and IsCurrentReferral. There is no field for the gateway session or for the appointment a reminder concerns. These classes appear to be brought into line with the database schema in several places at once. Audit is reworked, Referrer gets new columns, and another class changes OccursOn to a DateTime. So I'll follow the existing per-property pattern rather than add a side table or pack the data into SMSResult.

I'll add a SMSSessionID string property with Size(50), which matches how the neighbouring string fields are declared. I'll also add a ReminderAppointmentDate as a plain DateTime. Both setters go through SetPropertyValue so change tracking behaves the same as the other properties. I'll keep ReminderAppointmentDate non-nullable for consistency with the other DateTime fields I've seen. That means messages that aren't reminders will carry the default DateTime value, and any code reading it probably needs to treat that value as "no date". The database column types and sizes still need a check to confirm they match.

To keep the FieldsClass complete, I'll add SMSSessionIDFieldName and ReminderAppointmentDateFieldName constants and matching OperandProperty accessors. A test should persist a record with both values set, reload it, and confirm they come back unchanged. It should also confirm that a criteria query on either new field returns that record. Code that sends SMS messages will need to fill these values in, and I still need to look at that code.